The explore and QTE tests don't trust the game's assets. Before each run they bolt the missing parts onto the prefabs: island and tag slots on the explore screens, the Player tag on the dinosaur, trigger colliders on pickups and chests, body and damage zones on the combatants, dig times, loot and the trap's puddle. They also fire the "attack" animation event and the dash-to-idle transition by hand. That lets the tests pass on content the game never ships. The tests should run on the prefabs and clips exactly as authored, so they fail when that content is missing or wrong.

Right now `ExploreTests.Start` reaches into loaded prefabs through `Prefab(...)` and builds children with `Child`. It lays out the select-world panel's islands with their dot and three stars, probes the tag and property slots, and tags the dinosaur avatar's `prefab_out` as "Player". `Spawnables` adds trigger spheres to the bubble, coin, power-up, chest and stone prefabs, and a capsule to the raptor. `Combatants` gives the dinosaur and three animals a `PhantomBody` on the right layer and a forward `DamagingZone`; the spitter's zone is wider. Individual tests go further. `DigAChest` sets the chest's `m_digTime` and adds a `ProjectorSpawner` with loot 903. The trap test builds the puddle's zone, and the survival preview test fabricates the require frames, icons, label and select button. Several probes are bare `Find` calls whose results are thrown away, which is unclear on its own. Either way, all of it describes what the prefabs are supposed to hold.

The trouble is that this scaffolding masks the real content. A test that adds its own collider can't tell me whether the shipped chest can be picked up. A test that sends `RaiseEvent("attack")` through `AnimEvent` can't tell me whether the bite clip ever raises its hit point. The assets should now carry these parts themselves, and the clips should raise their events, so I want every patch gone and the tests reading the prefabs as they are.

I could keep thin helpers that only assert the parts exist. But the behaviour tests already fail loudly and specifically when a collider, zone or event is missing: a spawner can't place an item, a bite never lands. Duplicating that as structural checks adds little, so I remove `Prefab`, `Child`, `Spawnables`, `Combatants` and `AttackEvent` outright. `QteTests` has its own `Start` that wrapped `ExploreTests.Start` plus `Combatants`, so it has to go too. Its callers then reach `ExploreTests.Start` through the static import.

Every manual event becomes a bounded wait on the effect the event should cause. For the spitter, I wait up to 30 frames for a `Projectile` to exist, assert there is exactly one, and only then read the stamina. Capturing stamina before the shot exists would be fine too, but reading it once the shot is out ties the 5–6 drop to that one shot landing. For the raptor, I wait up to 30 frames for `HurtedCnt` to reach 2 instead of stepping two frames after a forced event. The dodo loop no longer fires the dinosaur's attack event when `DinoState()` is attack. It just steps toward the dodo or idles, trusting the clip across its 200 iterations. In the QTE raptor helper I drop the forced event after the attack state is reached. For the dash I stop playing "idle" on the animator and wait up to 30 frames for the state to return to normal.

There are edge cases. The 30-frame limits assume the clips' event points fall early. If an authored clip puts its hit late, these waits would time out and need revisiting, not silently pass. The raptor-bite test still sets `qteCD` to -1 so the bite is a plain hit. The check that an attacking raptor is no target for the dinosaur's bite now depends on the authored damage zone, not my sphere. The trap test loses its forced dig time, hidden puddle and radius, so it relies on whatever the trap prefab authors.

What the tests should pin down stays the same: loot thrown beside the dinosaur, the raptor's spawner type, digging a chest, the dodo dying, the spitter's single shot and the raptor's bite each costing 5–6 stamina and bumping `HurtedCnt`, the trap, the survival preview, the dash ending in normal state, and item spawn timing. Everything now runs against the real prefabs and clips. The prefab and animation assets themselves still need a look to confirm they carry everything the tests used to add.